Symbols that give a fractional x or y on a rect, such as x="0.5", fail to load, because those coordinates are parsed as integers. Also, every rendered SVG symbol shows a red rectangle around its view port, which looks like leftover debug drawing. Fractional positions should load and be honoured, and rendering should draw only the symbol's own content.

When the element reader builds an SvgRect, it reads the x and y attributes with Int32.Parse. Any decimal value therefore throws while the document loads. I will route x and y through SvgDocument.getFloatAttribute instead, so fractional coordinates keep their value. The width branch follows right after; I still need to check how it and height are read, so the whole rect is handled the same way. Separately, Render creates a red Pen and calls DrawRectangle over ViewPort.Width*scaleX by ViewPort.Height*scaleY just before restoring the clip and transform. That is debug code. I will delete those two lines and keep the SetClip and Transform restore exactly as they are. I am also adding a public constant for the processMap namespace, so code that reads pm: attributes can share one string instead of repeating the literal.

A test should load a symbol with a rect at x="0.5" and check the view port size, the path extent near 100.5, and the fill colour. It should then render into a white bitmap and assert that a pixel just outside the rect stays white, which shows the debug frame is gone.